The generated wrappers under Runtime.Mob.Goals, and others such as the weapon ammo data accessors, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding now declares that parameter as an output, so these call sites no longer match it and the project fails to build. Every wrapper needs to call the invoke with the parameter mode it now expects. Behaviour must stay the same: invoke natively, rethrow any native exception, then unbox the result.

In this goal class, each wrapper (CalculateWeight, IsFoodInShortage and the parameterless constructor) sets up a local IntPtr exception initialised to IntPtr.Zero and a null args pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, passing the exception slot with ref. After the call, Il2CppException.RaiseExceptionIfNecessary inspects the slot, and only then is the boxed float or bool unboxed. If the binding's final parameter is now declared out, a ref argument no longer matches it and fails to compile. That is the problem in every generated wrapper of this form.

The fix is to change ref to out at each call site and leave everything else alone. The IntPtr.Zero initialiser becomes redundant under out semantics, because the callee must assign the value. It still compiles, though, and keeping it means less churn. I am not going to add a ref-taking overload to the binding. That would hide the mismatch, and it would keep two signatures alive for the same native entry point. The ordering where the exception is raised before the result is unboxed has to stay exactly as it is. If the native call failed, the result pointer is not a valid box, so unboxing first would read garbage.

The same mechanical change is needed in the sibling goal classes (the cold weather, dangerous world, dangerous area and long distance travel checks) and in the ammo data getter and setter, which use an intPtr local. Other files also use this invoke pattern, and I still need to search the whole project for any remaining ref exception call sites. A successful build is the main check. A runtime test should confirm two things: CalculateWeight and the bool checks still return their unboxed values, and a native exception still becomes a managed throw before any unboxing happens.